Some parameter values that this data entity writes back into the parameter dictionary do not reliably take effect. A few entries are opened for editing and never committed, and two more are written without being put into edit mode at all. Every value the entity sets should be committed like the rest.

The method that copies this entity's properties into paramDictionary follows a pattern. It calls BeginEdit on each parameter, assigns ParamDecimalValue (and similar), then calls EndEdit. It opens edits on 127, 128, 132, 133, 124 and 125 alongside the others. However, the closing block that starts with 114 and 115 apparently never ends those six, so their pending edits are probably left uncommitted or in an edit state. Parameters 273 and 274 are probably assigned somewhere in this method too, but they are not wrapped in BeginEdit/EndEdit at all.

The fix is to keep the pattern symmetric rather than change how values are assigned. I will add BeginEdit for 273 and 274 next to the other opens. Before the existing EndEdit run, I will add a block of EndEdit calls for 127, 128, 132, 133, 273, 274, 124 and 125. Order within the block shouldn't matter. I should confirm that 273 and 274 exist in the dictionary wherever this entity is used, or the lookup will throw.

A test should set distinct values on the entity, run the save, and check two things for all eight keys: they carry the new values, and they are no longer in an editing state.